The test scene helpers are duplicated. The test classes build game objects through Play's Add, Hidden, Images and Lit helpers, and the activity1 scene keeps private copies of Images and Hidden. There should be one shared set of scene-building helpers that the scenes and the tests both use, so that objects are built the same way everywhere.

Right now PracticeTests calls Play.Add and Play.Hidden to make its bins and the marfa next button. Activity2Tests and LessonTests do the same, and some test classes also use Play.Images and Play.Lit. Activity1Scene builds its manager with new GameObject(...).AddComponent and carries private Images and Hidden methods. Its Images takes an enabled flag. Play.Images does not, so Activity2Tests switches the stars off by hand in a loop. There are two copies of the same building code, and they have different signatures. I am gathering Add, Hidden, Images (with the enabled flag) and probably Lit into one static class, and every file imports it with using static. Call sites then read simply Add, Hidden and Lit.

In this file only the prefixes change. Bin<T> and MarfaBin behave the same as before. Other callers pass the explicit flag to Images: true where Play.Images probably left images enabled, and false for the stars. Whether the Play versions can go away still needs a look. The existing tests should pass unchanged, which shows the objects are built the same as before.